A course that a teacher shares to the school from their own My Courses list appears in the school course library, but opening it there does not bring up its projects, so colleagues browsing the library cannot see what it contains. Opening such a course from the library should show its project directory, for example "项目一 蓄电池检测", the same way other library courses open. The whole flow needs an end-to-end test: share from My Courses, find the course in the school library, open it.

Sharing goes through ShareCourseViewModel, which is constructed with a ShareCourseInput for the teacher's own course (CourseId, Title, CourseExplain). The fake PlatformServer keeps shared courses in its "shareCourses" list, and an existing test already reads that list to check the Status of entry 301. The library page lists courses in SchoolCourseLibraryList. Each item's OpenCommand leads to SchoolCourseLibraryItemViewModel, which fills CoursePackageDirectoryList. For a freshly shared course that directory list apparently stays empty. My guess is that the library item looks up its packages by a key or field that a share from My Courses does not set, or sets to something that does not point back to the source course. I still need to confirm the actual cause in the sharing and library-loading code outside this test file.

The fix itself belongs in that non-test code. Here I want a test that drives the real flow end to end, not one that seeds a hand-made "shareCourses" record. A seeded record would hide exactly the mismatch that causes the bug. The test logs in against the "SchoolCourseLibrary" fixture and shares course 1 under a distinct title, executing the command with a throwaway Window. It then clears the page singleton's _instance so the library reloads after the share. Next it polls with Until until the shared title appears, opens that entry, and polls until the project "项目一 蓄电池检测" appears in the item's directory list. Polling is needed because both loads are probably asynchronous. Commands and singleton access run through OnUi.

Edge cases: the shared entry must not leak into other tests that read "shareCourses". A finally block therefore removes every entry with this title while holding the lock on Server.Data. The title is distinct so it cannot collide with fixture data. The body sits in a static NoInlining helper. That is probably to match how neighbouring tests keep view-model references out of the [Fact] frame, though the exact reason is unclear to me.